Saving a scenario as a template from the context menu breaks under Mono. When I type a name in the menu's name box and press Return, the template is not saved reliably. After saving, the window also does not get the keyboard back, so Ctrl+F no longer opens the search panel. Return should save the template and close the menu, and the grid should then take keys as before.

Right now the name box's KeyPress handler saves the template on '\r' and then hides whatever `GetCurrentParent()` returns. That hides one drop-down level but leaves the context menu itself open and keeping the keyboard. Under Mono, Return is also taken first by the drop-down as a click on the item the box opened from, and the box hands it on to the menu, so KeyPress probably never sees it. I mark Return as an input key in PreviewKeyDown, on both the box's inner TextBox and the `tsmiCreateTemplate` drop-down. On save I close the whole context menu, which is kept in the box's Tag, and focus `dgv_scenario`. I detach the TextBox handler before attaching it so that opening the menu again does not stack handlers. Whether the drop-down subscription can pile up as well still needs a look.

The existing test calls the KeyPress handler directly and opens the drop-down by code, and that skips the real key path. The test should click the menu item and the box, type Return through the form, and check the saved file. Then it should send Ctrl+F and assert that `panel_search` is visible. That pins down both the save and the return of the keyboard.